The engine tests cover Ontario and Alberta provincial tax but not British Columbia, even though the engine has a BC processor. A BC return with employment income and union dues should be checked end to end, so that a regression in BC provincial tax gets caught the same way the other two provinces' regressions would.

The test helper sets the SIN and the TAXPROV cell. It then returns an OntarioTaxProcessor for "ON" and an AlbertaTaxProcessor for anything else. A "BC" row fed into the theory would quietly be computed as Alberta, so the helper has to pick BCTaxProcessor for "BC" before the existing ternary runs. I keep the ON/AB line untouched so those cases behave as before. Other work goes with this. The BC answer constants should hold the Y/N values the NETFILE writer reads, and the BC tables need to be in the data cache's table list. Without that, a BC run probably touches tables the cache does not know about.

The new case should pin BC provincial tax for the same income as the shared theory. That is 5.06% of 43070 plus 7.7% of 15930, which gives 3405.95. The 5.06% personal credit on 11302 is 571.88, leaving 2834.07. The low-income reduction must come to zero at this income, so the test also guards against it leaking in. I extend the summary comment with this arithmetic, as the other provinces already have theirs.